When a SQL statement fails, the data helper's calls throw a SqlException but appear to keep their pooled connection checked out. With a small pool, the next call then times out. Every failing call (ExeSql, LookUp, GetDs) should release its connection so the helper keeps working after an error.

The existing test only checks that a bad UPDATE through db.ExeSql throws a SqlException. It says nothing about what happens to the connection. My guess is that the helper opens a connection, runs the command, and closes it only on the success path, so an exception skips the close and the connection stays out of the pool. A few leaks are invisible with a normal pool size. With the test App.config limited to a single pooled connection, one leak makes the next open time out. I want the helper methods to close or dispose the connection in a finally or using block instead of relying on the happy path.

The test should make one failing call each through ExeSql, LookUp and GetDs. After those, it should run a good LookUp on Class WHERE CID=1 and expect "计算机". That last call only gets a connection if all three earlier failures returned theirs. The App.config pool limit is what makes a leak show up, so I still need to confirm that setting.